The export-sheets command, like the other commands, uses an inconsistent set of message kinds. "Blocked", "Information", "Error", "Warning" and "Ok" overlap, so the same kind of outcome can get a different icon depending on which command reports it. The message kinds are being reduced to a single vocabulary: success, partial, failed, and plain info for "nothing happened, here's why." This command needs to follow it, so that an export that writes nothing, some, or all of its files reads the same as every other command. It also needs to keep working with the reworked progress window, exporter and export dialog.

Today ExportSheetsCommand reports a missing active document and a document closed before the queued export runs with MessageKind.Blocked. It grades the final export result as Error when nothing was written, Warning when some files failed or the user cancelled, and Ok otherwise. It opens the progress window with showImport: false. It hands the RevitExporter its merge delegate and progress reporter under the parameter names merge and progress. It tells the dialog whether the Microsoft PDF printer is present through a parameter called printer.

The message vocabulary is changing across the project. CommandBase.KindOf already returns Success for a clean change set, and the sibling commands are moving to Success, Partial, Failed and Info. Blocked and Information both become Info, because "nothing was done and here is why" is informational and not a failure icon. Ok and Success were two names for one thing. ExportCadCommand is moving its guard messages to Info and its failure to Failed, so I follow the same mapping here and keep the message text as it is. The null-document path still returns Result.Failed to Revit. Only the icon the user sees changes.

I could keep the old enum members as aliases and leave this file untouched. That would keep the overlap the rename exists to remove, so I update the call sites directly. The other changes are mechanical and follow the new signatures. ProgressWindow.Show no longer takes showImport. The RevitExporter parameters are now mergePdf and sheetProgress. The dialog argument is named microsoftPdf, which says which printer RevitPdfPrinter.IsInstalled() actually checks. Whether the progress window still offers its Stop button without the flag still needs a look, because the comment here relies on one Stop cancelling both the runner and the printer.

The result grading keeps its shape. Zero files written is Failed, even if the user cancelled before the first file. Some files written with failures or a cancellation is Partial. Everything written is Success. The body text still distinguishes cancelled from failed independently of the kind, so a cancel after three files shows Partial with the "before cancelling" wording.

Elsewhere, CleanupCommand moves MessageWindow.Show from issues: to failures:, ExportCadCommand uses PdfEngine.RevitExport, and other files not yet reviewed probably need the same enum updates before the build passes. A test should pin the grading: zero written gives Failed, written with failures or cancelled gives Partial, and all written with no failures gives Success. It should also check that the two guard messages use Info.